Server reports misbehave in three ways. Subreports always fall back to the old data load, even when the parent report uses the new load, so they never get their own output id. LoadData throws when the data source comes back null with the new load off, when it should simply report that there is no data. And watermark images can break after loading because they depend on a stream that has already been disposed.

When a subreport is wired up, it gets a freshly constructed ServerReportDataAccess built from the parent's connection string. The code then checks UseNewLoad on that new object. A new object starts with UseNewLoad false, so the branch never runs. Subreports stay on the old load and never get an output id from GetSubReportOutputId. The condition has to read the parent's DataAccess instead. Inside the branch, the subreport's ReportOutputId and UseNewLoad are already set, so the subreport then follows the parent's mode. I'm keeping the separate data access per subreport so it never shares the parent's ReportOutputId.

In LoadData, GetReportDataSource may return null when UseNewLoad is off, and the Rows.Count check then throws. A null table should count as no data, so the method returns false. DataSource is still assigned before the check, which means it can hold null, and LoadParameters still runs either way.

For the watermark, Image.FromStream needs its stream to stay open for the life of the image, but the MemoryStream is disposed right after loading. Keeping the stream alive would mean tracking its lifetime. It is simpler to copy the decoded image into a new Bitmap, which does not depend on the stream, and dispose the temporary image inside the using block.

Tests should check three things. A subreport under a new-load parent gets UseNewLoad true and an output id. LoadData returns false on a null table without throwing. The watermark image still renders after the stream is gone.